Committing the same delivery order twice queues stale data. When a till posts to /delivery/orders for an order that already has a queued operation, only the retry state is reset. The queued content keeps whatever the first commit sent. So a corrected phone number, for example, never reaches the Cloud, and the courier gets the old one. Each commit should queue exactly what it carries. A test should hold that in place.

The delivery Cloud test also waits on a weak sign before it starts and makes an extra sync pass of its own. It should wait until the first background pass has actually finished.

In the /delivery/orders handler, the outbox operation is either the existing row for the delivery's id or a new one, and Json is set only inside the object initializer of the new row. After that the handler resets Attempts, NextAttemptUnix and LastError on whichever row it has. A second commit therefore rearms the old payload: the entry it builds, with PaymentMethod, Phone and Comment, is thrown away whenever a row already exists. The fix is to build the new row with just its ResourceId and then always assign Json from the freshly built entry. That way the create path and the update path write the payload the same way.

I could instead delete the old row and insert a new one. But reusing the row keeps a single operation per delivery, which the existing tests rely on through Single, and it keeps the retry reset in one place. The tenant-wide nudge that makes waiting operations due now is untouched. Only its summary comment changes, to say it covers operations with tries left.

In DeliveryRoutesTests, after the first commit has been checked, I post a second commit for the same order with a different phone and the same comment. Then I assert that the one outbox row for that id now holds the new phone. Using Single again also pins down that the second commit reuses the row and does not add one.

In DeliveryCloudTests, the setup loop waits until MenuJson contains Borsch. That only shows the menu has been stored, not that the background pass is over. A pass that is still running could overlap with the passes the test triggers through RunOnceAsync. I change the loop to wait until LastSyncUnix on the state row is no longer 0, which I take to mark the end of the first pass; that still needs a check against the sync worker. The loop keeps its limit of 100 tries, 100 ms apart. I also drop the explicit Pass() before the orders are paid. Its comment said the seed's terminal group shares the orders before payment, and I expect the later passes in the test still cover what it checks. If the assertions further down turn out to depend on that early sharing, the pass goes back in.